Two spots in the backup manager's helper code call LINQ through fully qualified static Enumerable calls nested inside each other, which makes simple filtering and sorting hard to read. Rewrite them in ordinary fluent LINQ style so they read clearly, with no change in behaviour.

Today the pattern-list helper splits the configured value on semicolons and commas, then trims each part and drops empty ones. It does this through System.Linq.Enumerable.ToArray wrapped around Where wrapped around Select, so the pipeline reads inside out. The backup-listing method does the same with ToList around OrderByDescending, sorting by SafeWriteTime with the newest first. Both work. The only problem is that the file has no using for System.Linq, which forces the long static-call form.

I will add using System.Linq and rewrite both as extension-method chains: Select, Where, ToArray in the first, and OrderByDescending then ToList in the second. The order of operations and the key selector stay the same, so the results match exactly. The empty-config fallback to "*" and the handling of entries whose write time cannot be read do not change. Existing tests that check trimming, empty-entry removal and newest-first ordering should still pass without edits.